The user info response does not expose the user's bound JYT account number, even though the server sends it as "jytuserid". Callers need this number, and they need a clear "none bound" state when the field is absent or empty.

Today the user info response already decodes fields such as Company through MireVoResponseField attributes, but it ignores "jytuserid". The user model interface is gaining an int? Jytuserid, so the response class must supply it. The server leaves the field out or blank when no account is bound. A plain int mapping would probably either fail on that or turn it into 0, and 0 cannot be told apart from a real id.

I plan to store the raw text in a string property, JytUserIdString, with AllowNull = true and SkipOutput. A nullable Jytuserid then parses that text with int.TryParse, and its setter writes the text back. Jytuserid is marked XmlIgnore so that XML serialization round-trips only the string. Tests should check four cases: a numeric value gives that int, and an empty, missing or non-numeric value gives null. Setting the property to null should clear the string. I still need to check how the attribute reader handles two properties mapped to the same field name.